The create-room dialog no longer builds, because the result returned by the room-creation call now exposes PascalCase members (Success, Room, Message) and no longer the lowercase ones. The dialog should compile again and keep its existing behaviour: show the error or return the created room.

CreateRoomWindow reads result.success, result.room and result.message after the create-room request. The result type now uses PascalCase properties, so those accesses fail to compile. The join-room path elsewhere already reads result.Success and result.Room, which confirms the naming. The smallest correct fix is to rename the member accesses here. I could instead add lowercase aliases on the result type or deconstruct it. That would keep two names for the same data, so I am not doing it.

The logic stays as it is. Failure is still any result where Success is false or Room is null. A blank message still falls back to the fixed Persian text, and other messages still go through EnsureSentenceEnd. On success, CreatedRoom gets the room. Other call sites that rename arguments or members belong to the same API alignment and need matching edits. A test should check that a failed result with an empty message shows the fallback text and that a successful result sets CreatedRoom.